When an Add-On Type is deleted, the Deleted message can name a different Add-On Type than the one sent to the database, or none at all, if the selection changes while the delete is still running. The message should always carry the entity that was actually deleted.

Right now the delete handler reads SelectedAddOnType once to pass to AddOnTypeDAL.Delete. It then reads the property again, after the await, to build the EntityMessage. The await gives up the UI thread, so the selection can change in between. The user might click another row, or a refresh or binding update might run. If that happens, the message carries the new selection or null. Any listener that removes rows by that entity would then remove the wrong one, or none. The other delete handlers in these view models read their Selected… property the same way, so they get the same fix.

The smallest fix is to copy SelectedAddOnType into a local before the await and use that local for both the delete call and the message. I considered disabling selection during the delete, but that spreads into the UI for no real gain. The null-return check stays: if Delete returns null, no message is sent. A test should start a delete that stays pending, change SelectedAddOnType, let the delete complete, and check that the Deleted message holds the original entity.